The scene builder can only make the main camera as part of the whole overworld. The sea-fight and navigation tests, for Marceline's cannon against the Kraken and BMO's beacon pings, need a main camera alone, with its fader and listener, without pulling in the full overworld. They also need BMO's navigation app to start hidden aboard the boat, as it would in a real save, so its ping-to-stop behaviour can be tested.

Today Overworld creates the actors root and then builds the "Main Camera" inline through GameCamera: it tags it MainCamera, gives it default dynamic camera parameters and the fader, and attaches a ThirdPersonAudioListener with an AudioListener. After that it calls Sea, Boat and Intro. That camera setup can't be reached on its own. I'll move it into a public static MainCamera that returns the ATCameraController from GameCamera, so other setups can take the camera and keep the handle. Overworld still calls MainCamera, Sea, Boat and Intro in the same order, so its behaviour doesn't change. Copying the camera block into the new tests would be the other option, but then the two copies could drift apart.

In Boat, the BMO navigation app is built and wired in but left active. The app is meant to be on only while its object is active, from BMO's ping until it stops, so a freshly built boat should hold it inactive. Right after the navigation app is set, I'll read m_bmoNavigationApp through Field and deactivate its GameObject. A test should check that the app's object starts inactive aboard, turns on when BMO pings, and goes off again when it stops. It should also check that the overworld still has a tagged main camera with an audio listener.